In the Google leaderboard code, the method that loads the player's battle power keeps the value in a local called `rank`. That misleads readers into thinking it fetches a leaderboard position. The naming should reflect that it holds battle power.

LoadBattlePower starts a local at "0" and calls Social.LoadScores with a placeholder leaderboard id. Inside the callback it walks the returned scores and, when a score's userID matches Social.localUser.id, copies score.formattedValue into that local. It then returns the local. The value is the player's formatted score, which this method treats as battle power. Calling it `rank` suggests a leaderboard position, which the method never reads. I am renaming the local to `battlePower` in all three places: the declaration, the assignment in the callback, and the return. I am not changing any logic.

Since the name is local, nothing outside the method depends on it. Related naming in other files probably deserves the same check. The callback may run after the method returns, which would make the returned value stale. That needs its own look and is not part of a rename. The method should behave exactly as before, so a test only needs to confirm that it still compiles and returns the same values.